The enemy shooting coroutine is named WaitDealyShoot. The misspelling makes the code harder to read and search. Both enemy weapon controllers should use a correctly spelled name, alongside the other readability renames in the project. Shooting behaviour must not change at all.

Today ShootBullet checks the shoot flag, clears it, and starts the private coroutine WaitDealyShoot with dalyShoot. That coroutine waits, spawns a BulletType1 instance named "bullettype1", and then re-arms. The coroutine is started with a direct method reference, not a string, so renaming it to WaitDelayShoot only means updating the declaration and the one call site. The compiler catches any call I miss. I keep the dalyShoot field as it is. It is probably a serialized inspector field, and renaming it could lose values already set on prefabs or scenes, so that needs a separate look before anyone touches it.

EnemyWeaponControllerType2 has a coroutine with the same misspelling, so I rename it the same way to keep the two consistent. This fits the wider cleanup, which renames unclear identifiers such as updateValueExampleCallback, rControl, GUIsF and ins. Nothing else should reference this private method, though a quick search for StartCoroutine("WaitDealyShoot") is worth doing. No new test is needed. A successful compile is the main check, plus confirming that enemies still fire at the same rate.